The methods that return an empty sample hierarchy, with one parent row and one blank element in each child and grandchild list, no longer build. The child collection properties on the entities, such as LojaVendaDadosCartaoList, LojaVendaTrocaList and LojaVendaPromocaoCupomList, probably no longer expose Add through their declared type. Every place that seeds them with `.Add(new ...)` now fails. These methods still need to return the same structure as before, so that clients keep receiving the full shape of the hierarchy. The same problem shows up in the LojaVendaPgto, LojaCompras and LojaPedido business objects.

Each of these methods creates `listReturn` with one parent entity. For every child table it assigns a fresh `new List<T>()` to the child property and then calls `.Add(new T())` on that property to seed one blank element. Where there are grandchild tables, such as LojaVendaTrocaOrigemList and LojaVendaTrocaOmsList under LojaVendaTroca, or LojaVendaPromocaoCupomList under LojaVendaPromocao, it indexes `[0]` into the child list and does the same on the grandchild property. The result is a one-row skeleton that tells the caller what the nested structure looks like.

Both the `.Add` calls and the `[0]` indexing depend on the property's static type being `List<T>`. The entity properties have probably been loosened to a read-only collection interface. Assigning `new List<T>()` to such a property still compiles, but calling Add or indexing through the property does not, because the interface offers neither. The classes whose properties changed still need a look to confirm which interface they use. What matters here is that the declared type no longer carries Add or an indexer.

I want the smallest edit that keeps every method's shape intact. The line just before each Add assigns a concrete `List<T>`, so casting the property back to `List<T>` and calling Add on that is always valid at runtime. The object in the property is exactly the list we created. I could instead build each child list in a local variable, fill it, and then assign it. That would avoid the casts, but it would change the structure of dozens of nearly identical blocks across several files, and the grandchild cases would need a cascade of locals. I could also change the properties back to `List<T>`, but those properties were changed on purpose, and I shouldn't undo that just to make a sample builder compile. Casting at the use site keeps the fix local.

The grandchild blocks need the most care. The cast has to wrap the child property before `[0]` is applied, so the indexer works on `List<T>`. The grandchild property then needs its own cast before `.Add`. Getting the parentheses wrong here produces expressions that don't parse, so I'll check each nested statement for LojaVendaTrocaOrigem, LojaVendaTrocaOms and LojaVendaPromocaoCupom on its own. In the LojaPedido file the types are qualified as `LorveRexLojaPedido.LojaPedidoProduto` and so on. Casting to the short names there should resolve inside that namespace, but it's worth confirming that the names don't clash with anything.

The same pattern appears in the LojaCompras builders, for both LojaCompraProdutoList and wLojaCompraProdutoList, and in the LojaPedido builder for its six child lists. Those all need the same treatment. Other files that seed these properties or index into them directly probably break the same way, so I'll search the solution for `List.Add(` and `List[0]` on entity properties and fix them consistently.

A test should call each skeleton method and check that it returns exactly one parent with every child list non-null and holding exactly one element. For LojaVendaTroca and LojaVendaPromocao, it should also check that the first child's grandchild lists each contain one element. Before any of that, the solution has to compile. The nested grandchild statements are where a build failure would show up first.